When a page lists claim rows that belong to different flow groups, every row after the first one with a flow group shows the claim types of that first group. Claim types should come from each row's own flow group, so that rows in other groups show and use the right claim type options.

Right now dtClaimCode is filled from GetClaimType on ClaimSettingsAdapter only when it is still null and the row's FLOW_GROUP is not blank. After that first load, nothing refreshes it. A later row whose trimmed FLOW_GROUP differs gets a claim type table built for another group. The caching is the cause: it keys on "loaded yet" rather than on which group it was loaded for. I could simply drop the cache and load on every row. That is the easiest option, but it costs a database call per row even when consecutive rows share a group, which is probably the common case. So I'll remember which group the table belongs to in a new string field. I'll reload when the table is null or the stored group differs from the current row's trimmed FLOW_GROUP.

I'll keep the blank-group guard as it is, so a row with an empty FLOW_GROUP still neither triggers a load nor clears the cached table. That row keeps using whatever table was last loaded, same as now. The cache only holds one group, so alternating groups (A, B, A) reload each time. That is correct, just not optimal. A test should pin down that rows from two different flow groups each get their own claim types, and that consecutive rows in the same group load only once.